Several tests count how many log lines contain a given failure marker, and each one repeats the same split-and-count expression inline. Counting log hits should be one shared, readable helper on the test App support, so the assertions read plainly and stay consistent across tests.

Today the chart test takes a baseline count of lines holding "发送信号条Err" by splitting App.Log() on '\n' and counting with LINQ. It later repeats that exact expression in the closing Assert.Equal to show that no chart command was logged as failed. The unplug test does the same thing with "发送Err" before and after SendQueryCmd. The duplication is noisy, and if one copy drifted, for example in how it splits or matches, the baseline and the check would no longer measure the same thing.

I'll add a static Logged(string part) next to Log() and Wait on App. It does exactly what the inline code does now: split on newline and count lines that contain the part. Keeping the behaviour identical means the existing baselines and comparisons mean the same thing. Both call sites switch to it. In the unplug test file, System.Linq then appears to be unused, so I'll drop that using, though I should check that nothing else there needs it. The existing assertions already cover the helper; no new test is needed.